Reordering devices in the project tree does not stick. After I move a module or adapter up or down, the tree shows the new position. But the device list behind it keeps the old order, and the configuration view is not refreshed. Copy and paste has similar trouble: the pasted device's position comes from list order rather than the devices' Index values. Pasting an adapter also leaves its modules pointing at the adapter they were copied from. The tree, the stored device order and the parent links should all agree after any move or paste, so saved projects and other views stay consistent.

Moving a node up or down today only swaps the Index values of the selected device and its neighbour. Modules are swapped in place in the tree. Adapters trigger ReFlashTree so the tree is rebuilt from those Index values. The parent's ProjDeviceEntitys list is never touched. The tree looks right, but anything that walks the list in stored order still sees the old sequence. That probably includes saving, the configuration panel and address calculation. The context menu handlers only call TreeNodeMoveUp and TreeNodeMoveDown, so whatever listens on ReflashConfig is not told that the order changed.

The fix for moving is to sort the parent's list by Index right after the two Index values are adjusted. I get the parent through the tree node's Parent.Tag, cast to ProjDeviceEntity. Sorting in place with List.Sort keeps the same list instance, which anything else holding a reference to it expects. I sort before the module/adapter branch so both paths see a consistent list. That matters most for adapters, because ReFlashTree runs immediately afterwards. This relies on the parent node's Tag always being a ProjDeviceEntity. For modules that is the adapter, and for adapters it is presumably the project node. I should confirm that adapters never sit at the tree root, because a null Parent there would throw. I then invoke ReflashConfig after each move from the menu handlers, null-conditionally, since nothing may be subscribed. If other entry points call TreeNodeMoveUp or TreeNodeMoveDown directly, they will need the same notification. That still needs a check.

The paste paths have a plain bug. Each one calls OrderBy(o => o.Index) and throws the result away. The loop that follows renumbers Index as i + 1 in raw list order, so the clone, appended last, always ends up last. Assigning the ordered result back with ToList fixes that. I use OrderBy here rather than an in-place Sort because OrderBy is a stable sort. When the clone carries the same Index as an existing device, it lands right after that device instead of in an arbitrary spot. The existing comment claims the pasted device always ends up last, which is no longer true. I'll reword it to describe Index order and the tie-break, keeping the example of three modules plus one paste giving 1 through 4. Replacing the list reference is acceptable here because the loop immediately reads the new list through selParent.

In the adapter paste path, each child of the clone gets a fresh ObjectKey. Their ParentDevice values still point at the source adapter's key. The pasted adapter's modules would therefore resolve to the wrong parent after a save and reload, or anywhere the code looks devices up by ParentDevice. Setting item.ParentDevice to cloneDevice.ObjectKey inside the same loop fixes that. I need to do it after cloneDevice has received its own new key, which the surrounding code already does earlier.

Edge cases: moving the first node up or the last node down is already guarded before the Index changes, so sorting adds nothing there. Duplicate Index values in the list would not sort stably, because List.Sort itself is not stable. For moves that is fine, because the two swapped devices end with distinct Index values.

Tests should check that after a move up or down, the parent's ProjDeviceEntitys order matches the Index values and the tree order, for both modules and adapters. They should also check that ReflashConfig fires once per menu move. After pasting into a parent whose list is out of Index order, the indexes should be 1..n following Index order, with the clone placed after its equal-Index peer. Every child of a pasted adapter should have ParentDevice equal to the clone's new ObjectKey.